The quantity formula for incoming-invoice positions (EinkaufEingangsrechnungsPositionenMenge) is gated on the returns-statistics right. A user with full purchasing/invoice evaluation rights but no returns rights cannot run it. The formula should require the right that belongs to its own topic, incoming invoices.

Right now FormelMengeEingangsrechnungspositionen reads TabelleEingangsrechnungPosition.Menge and joins the invoice header. Its BenoetigteRechte still asks for BenutzerRecht.Externe_Statistik_Retouren, probably a leftover from whatever formula served as its template. That is the wrong topic, so the permission check fails for a user without returns rights, even though nothing about returns is read. The fix is to ask for Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle, the right covering evaluation of outgoing and incoming invoices. I am not adding it on top of the returns right, because any list that still names a returns right keeps blocking users who lack it. Sibling formulas and groupings over incoming invoices may carry the same copied right and still need a look.

The test should log in a user holding every right except Externe_Statistik_Retouren and Externe_Statistik_Retourenposition. It should assert that LadeFormelInformationen for EinkaufEingangsrechnungsPositionenMenge reports KannAusgefuehrtWerden, then restore full rights in a finally block.